The test that prints a client, supplier and article sheet from the main window's "Imprimer une fiche" entries depends on the shared configuration file. The article picker reads which columns to display from that configuration, so whatever other tests or earlier runs left there can change how the selection grid behaves. The test can then fail or pass for reasons unrelated to printing. It should run against a fresh, empty configuration of its own, confirm that the configuration starts clean, and leave the shared configuration untouched when it finishes.

Today the test inserts a "VIS" article row in ART and disposes the connection. It then creates a frmPrincipal and, for each of "Clients", "Fournisseurs" and "Articles", drives the "Imprimer une fiche" menu entry through Piloter. The callback picks row 1 in whichever selection form appears (TabClient, TabFRS or TabArt) and clicks its select button. When frmPrint_Apercu opens, it prints the document through a PreviewPrintController, counts the preview pages and closes the form. It asserts there are no unexpected messages and exactly one page. All of this runs against whatever configuration the process already has.

The weak point is frmART_Selectionner. Choosing the article reads the columns to show from the configuration, so the layout of TabArt, and possibly which row 1 stands for, depends on state outside the test. If another test has written column settings, or a previous run left a file behind, this test inherits them. I want the configuration isolated for the duration of the test.

The project probably already has a ConfigTemporaire helper that points the configuration at a throwaway location named by a key and restores it on dispose. That needs a quick check before I rely on it. Wrapping the whole body after the database setup in a Using block with ConfigTemporaire("fiches") scopes the isolation cleanly, and the restore happens even if an assertion throws. I considered only resetting the column settings before the article loop. That would still touch the shared file and would still leave later tests exposed, so a separate, disposable configuration is better.

Inside that scope I call New ClsConfigXML().CreerConfigXML() and assert it returns an empty string. This creates the fresh configuration and also pins down that creation succeeded with no error text, which I assume is how that method reports failure. Building frmPrincipal inside the scope matters, because the forms may read configuration when they are constructed. Principal.Dispose stays inside too, so nothing touches the configuration after it has been restored. The database inserts can stay outside, since they don't depend on the configuration.

The rest of the loop is unchanged: the same three rubriques, the same callback and the same single-page assertion. So the test still pins down that each "Imprimer une fiche" produces exactly one preview page with no unexpected dialogs, now with a known-clean configuration. Other tests are being moved onto the shared Menu helper instead of walking MainMenuStrip by hand. This test already uses Menu, so nothing else in it needs to change.